The "Extract package" button only works on packages built without a password. Real firmware packages are password-protected, so extracting them fails. Extraction should handle protected packages, and it should still succeed when files from an earlier run are already in the target folder.

ExtractPackageToFolder runs CleanupWorkFiles and then calls System.IO.Compression.ZipFile.ExtractToDirectory. That API cannot decrypt password-protected entries. It also throws if any entry already exists in the folder, which is why the comment says cleanup has to run just before it. The only test covers a package made with a null password, so the protected case is never exercised. I will open the archive with the ZipFile class the class probably already uses elsewhere, set ZipPassword, and call ExtractAll with ExtractExistingFileAction.OverwriteSilently. Unencrypted entries should still extract, and any file left behind that cleanup does not remove no longer aborts the run. I keep the cleanup call and its early return, and I rewrite the summary comment to describe the new behaviour.

The test should build a package with FirmwarePackage.ZipPassword and extract it twice. It should assert that the result reads "Unpack package: succeeded" and that every work file exists. It should also check that file1.bin contains the package's content ("new file1.bin"), so that a stale copy surviving the second run is caught.